Labels that name a group of locations need the plural of the location category name, and the names vary: "City" should become "Cities", "Zip Code" should become "Zip Codes", and a name already ending in "s", such as "Stations", should stay as it is. Naively appending "s" gives wrong labels like "Citys" or "Stationss", which look careless in the UI.

A category name turns into a plural for a label, and the utility module has no helper for it, so I am adding a shared function to clsUtil beside the other helpers. I pass the input through myCStr first, probably so that Nothing or a non-string arrives as an empty string. I return an empty name, or one already ending in "s" (case-insensitive), unchanged. A name ending in "y" with a consonant before it swaps the "y" for "ies". Everything else just gets "s".

The vowel check keeps names like "Key" or "Day" from becoming "Keies". The length guard is needed so that a single "y" does not index before the string. I am not handling irregular plurals or "x/ch/sh" endings, since category names probably do not need them. Tests should pin down "City", "Zip Code", "Stations", "Key", "Y", an empty string, and Nothing. The places that build the labels still need a look so they call this.